Choosing a name for a new copy of a device description file hangs when the original name ends in digits. With IO16.eds and IO16_00.eds already in the folder, the lookup never returns and the UI freezes. It should return the next free numbered name, IO16_01.eds, as it already does for names that do not end in digits.

In findNameForNewFile on NetworkTreeCtrl, the branch for a name without a correct "_NN" suffix appends "_00" before the extension. It is entered when the name is shorter than 8 characters, when the character seven places from the end is not '_', or when counter is -1. For IO16.eds the second condition holds, but counter probably still holds whatever was parsed from the trailing digits, here something from "16". The code that runs next, when IO16_00.eds already exists, probably relies on counter being -1 in this branch. With a leftover value it never reaches a free name and loops. Resetting counter to -1 inside that branch makes a digit-ending name behave like any name without a suffix. That is smaller and safer than changing the parsing itself. I still need to check what the later loop does with counter.

The method is private, so the test calls it through reflection on a NetworkTreeCtrl. It creates IO16.eds and IO16_00.eds with the existing Eds helper. It runs the call in a Task with a 20-second wait so a hang fails the test instead of blocking the run, then asserts that the result ends with IO16_01.eds.